The box tool in the mask view is hard to read because of its local names. The mouse-move handler calls the drag deltas `num` and `num2`. The outline-drawing routine calls the saved pen `num` and the saved raster-op mode `result`, even though both exist only to be put back afterwards. Building the undo item also goes through three throwaway locals. Please tidy these names and the undo setup so the intent is clear at a glance. Nothing the tool does should change: dragging, XOR outlines, the undo/redo entries and the GDI cleanup must all behave exactly as before.

When the drag finishes, the undo branch sets up three locals: `typeFromHandle` holding `typeof(BoxTool)`, `text` holding "EdCmdAddRect" and `text2` holding "EdCmdInvRect". Each is passed straight into the `XUndoI` constructor and never used again. The mouse-move handler computes the pointer's offset from `m_rec.Location` into `num` and `num2`. It checks that both are non-zero and, while dragging, writes them into `m_rec.Width` and `m_rec.Height`. `DrawRect` keeps the return values of `SelectObject` and `SetROP2` in `num` and `result`, and hands them back to those same calls once the outline is drawn.

The code works, but the names hide what each value is. `result` sounds like a success flag when it is really the previous ROP2 mode that must be restored. `num` in `DrawRect` is the pen that was selected before ours. That matters because the restore order (ROP first, then the old pen, then deleting our pen, then releasing the HDC) is the point of the block. The undo locals add three lines of noise in front of a call the comments already explain.

I'll pass `typeof(BoxTool)`, "EdCmdAddRect" and "EdCmdInvRect" directly to `XUndoI`. I'll rename the deltas to `dx` and `dy`, and the saved GDI state to `oldPen` and `oldRop`. I could have left the undo locals and only renamed them, but they carry no information the literal arguments don't. Inlining keeps the method names next to the comment that says the undo item names the static EdCmd methods of `BoxTool`. The string literals have to match those method names exactly. Inlining doesn't change that, but it does put them where a reader checking against `EdCmdAddRect` and `EdCmdInvRect` will look.

Every change is a local rename or an inlined constant, so nothing outside these methods needs touching. Behaviour must stay identical in every case. That includes the condition `dx != 0 && dy != 0`, which still requires both deltas to be non-zero before the outline is redrawn. The order inside `DrawRect` is also unchanged: create the pen, select it, set mode 7, draw four line segments, restore the ROP, reselect the old pen, delete ours, release the HDC, dispose the Graphics. I'll check that both restore calls receive the renamed variables and that no stale reference to the old names is left behind.

A test, if there is a way to drive the tool, should pin down two things. First, a drag ending in a non-empty rectangle produces an `XUndoI` whose type is `BoxTool` and whose method names are "EdCmdAddRect" and "EdCmdInvRect". Second, undo and redo on that item still find and call those static methods. The GDI restore path can be covered by a check that repeated `DrawRect` calls leave the device context's pen and ROP mode as they found them.